Order status names of the form "Отменен с …" (for example "Отменен с возвратом") are migrated as cancelled with payment pending. The "Отменён с …" spelling maps to processing/paid. Both spellings should map the same way, to processing/paid, so that refunded-style cancellations are not treated as plain cancellations.

The status mapping is a chain of `Has(...)` substring checks, and the first match wins. The generic "отменен" check comes before the more specific "отменен с"/"отменён с" check. So any name with the "е" spelling, like "Отменен с возвратом", matches the generic check first and becomes Cancelled/Pending. The specific branch only ever catches the "ё" spelling. The "отменён" generic check already sits after the specific one, which is why the two spellings disagree.

The fix is to move the generic "отменен" check below the "отменен с" one. It then matches the layout already used for "отменён", and I don't have to rewrite the matching logic. A plain "Отменен" with no suffix still falls through to Cancelled/Pending. The "возмещение платежа" check stays ahead of all of these. A test should call `GetDefault` with "Отменен с возвратом" and with "Отменён с возвратом" and assert Processing/Paid for both.